The check for whether we are running under Mono, Type.GetType("Mono.Runtime"), is copied at every Mono workaround across the forms, the grid and printing. It makes each condition long and the intent harder to read. One named, shared check should replace these copies.

Today each Mono workaround tests Type.GetType("Mono.Runtime") IsNot Nothing, or Is Nothing for the reverse, inline. In dlgMain's mouse-move handler this happens twice. The first is when DragFlag is False, to set the SizeWE or Default cursor. The second is after resizing, to clamp Width to MinimumSize.Width. The same expression recurs in the grid, the print module and the preview dialog. I will replace each one with a single IsMono check, and Not IsMono where it was Is Nothing. The result does not change while the program runs, so evaluating it once is enough.

IsMono has to exist somewhere every caller can reach, probably a module-level ReadOnly or property. Where it lives still needs a look. I must keep each condition's meaning exactly, especially the negated ones in OnMouseClick and the Scroll handler, and leave the And and OrElse operators as they are. A test should confirm that IsMono is False on .NET Framework, so the Windows paths are unchanged. Under Mono it should be True, keeping the cursor and width clamping in place.